The delete handler for the Web CMS list splits the selected item's text into throwaway-named variables (tt, ttt), so the name and id parsing is hard to follow. Readability should improve with no change to what gets parsed or deleted.

In the delete handler I take lstWebCms.SelectedItem.ToString(), split it on " [id=", trim the first piece to get the name, and strip the trailing ']' from the second piece to get the id. The logic is fine, but the locals are called tt and ttt, which say nothing about what they hold. I want to rename them to itemText and parts so the code lines up with the comment above it, which already explains the "My Site [id=7]" split. This is only a rename. The separator, the trimming, the indexing and the confirmation MessageBox all stay exactly as they are.

I am not changing behaviour. That includes the case where an item lacks " [id=" and parts[1] would throw, so I am not adding a guard here. Similar cleanup is happening in the sibling form, such as tagPattern and IntPtr.Zero. A test should confirm that "My Site [id=7]" still yields the name "My Site" and the id "7".